The library list endpoints, the admin `solnoro/api/library/All` and the public `libraryfenmevel/All`, do not return a gallery's workers (`Radnici`) as a list of names the way the single-gallery view does. Clients showing galleries in a list need the same worker array there, and an empty one when a gallery has no workers.

Today both `LibraryProfile` classes, the cms one and the Solnoro one, map `Library` to `LibraryListModel` with a bare `CreateMap`. The entity stores `Radnici` as one comma-joined string, so the list model's `Radnici` does not get the separate names that the detail view already returns. The fix I want is a `ForMember` in each profile that maps `Radnici` from `Radnici.Split(',')`. Keeping the split in the mapping profiles means the controllers stay unchanged and both list endpoints behave alike.

Edge cases matter. A library with no workers must produce an empty array, not an error. With AutoMapper, a null source in `MapFrom` probably gives an empty collection. An empty string, though, would split into one blank entry, so I still need to check how a library without workers is stored. The test should confirm that both list endpoints return the two names in order for the gallery, and that the admin list returns an empty `Radnici` for the library created without workers.